The form UI_ALDEREL_TRA_105 in QUADEDOR.Alderel still uses names from the old UI framework. These are the screen style ATL, the toolbar buttons Exit and EasySearch, and the edit mode Always on the original-VIN and new-VIN text boxes. The shared library now uses a smaller set of names. Other forms are being moved to it, so this form needs to be moved too. It should show a standard single-panel layout with Save, Close and Refresh buttons. Both VIN fields should stay editable in any edit state.

The constructor sets SelectedStyle to STStyle.ATL. GetButtons fills a three-element CommonButtons array with Save, Exit and EasySearch. The designer code gives txtOldVIN and txtNewVin an EditMode of ControlEditMode.Always. In related forms the same migration replaces style values such as OnlySTSP, STEx and STDP_STSP with STSP. It replaces Exit with Close, Query with Refresh, and the old ReadWrite/FullEdit/AlwaysEdit modes with AnyEdit. The old names here look like the same leftovers. I'll map them the same way so the form builds and behaves like its siblings.

The mapping is ATL to STSP, Exit to Close, and EasySearch to Refresh. The array stays at three elements, so its declared size of 3 still holds. The meaning of "Always" is that the field can be edited regardless of row state, and AnyEdit is the closest match. NoEdit would lock the VIN fields and break input. I keep HasRetrievePanel set to false and leave PrimaryKey and the self-defined buttons, such as ImportFromExcel, as they are.

EasySearch becomes Refresh, so I still need to check this form's toolbar click handler for a case on EasySearch or Exit. Any such case must be renamed, or the button will silently fall through to the default branch. The SVC01 form shows this pattern, where Query became Refresh in the switch. The self-defined buttons are probably matched by index, so their order must not change. A quick manual test should open the form and confirm the single-panel layout. It should check that Save, Close and Refresh appear and respond, and that both VIN boxes accept typing in new and modified rows.